The enemy chests in level 19 hand out map pieces, yet their loot should be gems, as act_production_chest describes. Because of that, opening five of them earns Cartographer, and the level's finish panel lists it next to Tempered. The counted achievements are also wrong in general: they want 3 or 5 of something, while their texts say once. The shipped levels only hold one of each: one stone circle, one map piece, one garden tree and three chests. Enemy chests should give gems, and each counted achievement should be earned the first time.

The loot-type lookup falls through to Res_Map for any object it does not recognise. Mines and Obj_Chest_Gem return Res_Gem, but kObject_Enemy_Chest is not in that branch, so it lands on the map case. Meanwhile the achievement Goal returns 3 for Architect and 5 for everything else. Together these mean level 19, with its five enemy chests, is the only place where five map pieces pile up. The result is that Cartographer is earned there and nowhere it is meant to be.

I want to fix the loot at its source by adding kObject_Enemy_Chest to the gem branch, with a short note pointing at act_production_chest. Working around it in the level data or in the achievement logic would leave the type mapping wrong. For the goals, Goal should simply return 1. The texts and the levels both say once, and keeping per-type counts would only preserve numbers that nothing in the shipped levels can reach. The artifact chest still falls through to Res_Map, so the first map piece is still worth Cartographer.

The level 19 test has to be turned around. After the opening wait, no achievement sound should play. All five chests should show res_gem. Hovering one should show an info panel titled "Gems" with a give value of "2". After two chests are taken, the finish panel should list only tempered as Achievement1, with no Achievement2. Reopening the achievements menu from saved data should show Cartographer as cartographer_dis, while Tempered stays earned. I also want to check that food remains "0", probably to confirm the chests add nothing besides gems.

The counted achievements now need coverage where they really are earned. Level 8's artifact chest gives a map piece, and opening it should earn TreasureHunter, with its toast, and Cartographer, each at 1. The existing special-objects tests can assert that Architect and Gardener reach 1 after the stone circle and the garden tree. The header comment there should then mention level 8.